Footnotes that the forecast report writes into a document are not read back by the editor. Their ModifiedDate is a local-culture string, so its form depends on the machine, and their namespace does not match the editor's footnotes schema. Footnotes should be readable on any culture.

Today each footnote Item gets a ModifiedDate built from DateTime.Now.ToString(). That text follows the current culture, for example a Polish day-month-year order. A strict reader expecting an XML date-time probably rejects it or misreads it. The element namespace is also probably not the one the editor's footnotes schema declares. I'll pass the DateTime itself to XAttribute, which serialises it in the XML date-time form with a local offset. Formatting with a fixed culture would still not be an XML date-time. I'll also switch the namespace URI to the one the editor uses.

Timestamps can still differ per item, which is harmless. The same fixes are needed in the HTML footnote paster and the internal.xml templates, which use ToShortDateString. A test should parse footnotes.xml with the editor's own Footnotes reader, not search the raw text. It should then find the forecast footnote's text.